In the expandable editor panel, a strip of toggle buttons sits just below the header. Clicks on that strip are currently counted as clicks inside the scrollable list. The scroll bar is also sized against the full panel height instead of the actual visible list area. As a result, scrolling overshoots and clicks on the toggles are misread. Both should reflect only the real list region.

Right now IsClickInPanel accepts any mouse Y strictly between HeaderButton.Location.Bottom and that bottom plus MAX_PANEL_HEIGHT. The toggle strip directly under the header, which is BUTTON_SIZE tall, therefore counts as panel territory. I'll move the lower threshold to Bottom + BUTTON_SIZE, so a click on the strip is no longer taken as a list click. The upper bound stays at MAX_PANEL_HEIGHT, because the panel as a whole still ends there. I'll update the doc comment to match. The boundary remains exclusive, so a click exactly on the strip's bottom pixel is still outside the panel.

The scroll bar has the same root cause. It is given MAX_PANEL_HEIGHT as the viewport height, but the visible list is shorter by the strip. I'll pass SCROLL_PANEL_HEIGHT instead. That constant is probably declared elsewhere in this class, and I need to confirm it equals MAX_PANEL_HEIGHT minus BUTTON_SIZE, or whatever matches scissorRect. A test should check two things. First, a click in the strip is not treated as in the panel. Second, the scroll range ends exactly when the last item fills the visible region.